The drop-handling loops in ToppingAndDecoration explicitly cast each element of arrayOfBreads, arrayOfFlavours and arrayOfCreams to GameObject. The elements are probably already typed that way, so the casts are noise that IDE analyzers flag as redundant. I want that clutter removed so the drop logic reads cleanly, with no change to how bread, flavour or cream drops are detected.

When a dragged item is released, the code branches on selectedItem.name ("bread", "flavour" or "cream"). It then loops over the matching array and, for each target, checks whether that target's SpriteRenderer bounds contain the dragged object's position. Inside each loop the element is cast with (GameObject) before it is assigned to a GameObject local. Those arrays are probably declared as GameObject arrays, so the cast does nothing. I still need to check the declarations. If any of them is an object array or an older untyped collection, dropping the cast would not compile, and the fix would belong in the declaration instead.

The smallest change is to drop the cast in the three loops and leave the bounds test, the Debug.Log calls and the change flags exactly as they are. I could also rewrite the loops as foreach, but that goes beyond tidying. The same cleanup is happening in ScreenFader, where casting Screen.width and height to float is unnecessary because the conversion happens implicitly. A check afterward should confirm that the project compiles and that dropping an item onto a bread, flavour or cream target still sets the same flag as before.